Two private static helpers in the wall-joining code have meaningless names, `dma` and `dmb`. Anyone reading the code has to open them and parse the bodies to learn what they do. They should have descriptive names that match their documented purpose, and behaviour must not change.

The first helper builds a `BaseObjectCollList` of walls that join a given `BaseWall` on a foil and story. Its `stopAtSelf` flag limits the scan to walls listed before the wall itself; otherwise it skips the wall and scans the whole list. The second helper takes that candidate list and prunes walls that do not actually join, along with their recorded intersections. It returns early when the list is null or empty. The doc comments already say all of this, but the names `dma` and `dmb` convey nothing. I'm naming them `CollectJoiningWalls` and `DropNonJoiningWalls` so the collect-then-prune pairing reads clearly at call sites.

This is a pure rename: signatures, parameters and bodies stay as they are. Every call site must be updated. Because they are private, those calls are probably all in this class, but I still need to check for any partial-class parts or reflection by name. No new tests are needed beyond confirming that it compiles and that existing wall-joining behaviour is unchanged.